On Mono, refreshing or clearing the security tree leaves the old selection behind. The tree keeps a selected node that was not at the top level, even after its nodes are removed. After a refresh or a clear, the tree should have no selection left over from the previous load.

Right now ClearHierarchies calls only Nodes.Clear(). The refresh path, inside BeginUpdate, calls Nodes.Clear() directly before it resets the security object and rebuilds the Logins collection node and the other nodes. On Mono's TreeView, clearing the root collection does not reset SelectedNode when the selected node was deeper than the top level. The control then points at a detached node, and whatever reacts to the selection may act on stale data.

The fix is to set SelectedNode to null before clearing, in one place. I'll have the refresh path call ClearHierarchies instead of repeating Nodes.Clear(), so both paths behave the same. Nulling the selection while BeginUpdate is active may still raise selection events, and listeners probably need to cope with a null node, which I should check. A test should select a nested node, such as a login under Logins, then refresh, and assert that the old node is no longer selected.